The sauce particle pool in DeformableSauceSystem loses particles, and Previous/state handling misbehaves. A particle is taken out of the pool when it plays, but only the collision timer ever puts it back. A particle that plays and never collides is lost for good, so the pool slowly drains. When the timer does return a particle, it can be added more than once. Any state change on one sauce surface also clears pending spread work for every other surface. After going back to Previous, the height data no longer matches the restored mesh. I want particles reliably returned to the pool exactly once, each surface's state changes affecting only that surface, and Previous leaving the heights consistent with the mesh shown.

Right now, when a sauce particle is picked, it is removed from SelectedSauceParticles, written back into Pool under its prefab, and played. The only way back into the pool is the collision-driven subscription, which adds particle.gameObject unconditionally. The existing comment admits that an unused particle never returns. Over time the pool empties for particles that never collide. The unconditional Add also means that if a particle somehow goes back twice, the list holds duplicates and the same object can be handed out twice.

To fix this I'll guard the collision path with a Contains check. After particle.Play() I'll add a second return route: an EveryUpdate stream that skips while the particle exists and isPlaying, takes the first frame after that, and adds it back only if the particle is still alive, the prefab key exists in Pool, and the object isn't already there. I'm choosing to watch isPlaying rather than add a fixed timer, because the duration would have to mirror the particle system's settings. Both return routes can fire for the same particle, which is why both need the Contains check. The null checks matter if the particle is destroyed mid-play. The subscription goes to Disposer like the others, so it is torn down with the system. One edge case: the stream is created in the same frame as Play, and whether isPlaying is already true there needs a quick check.

The state subscription calls DeformSauceList.Clear(), and the comment says that wipes entries for other surfaces because the list is shared. Filtering with RemoveAll on DeformableSauceComponent == deformableSauce keeps the reset scoped to the surface whose state changed.

For Previous, previewHeighMap = heighMap is a reference assignment, not a copy. When Previous restores the mesh, heighMap = previewHeighMap just points at the same mutated array. Instead of refactoring into real copies, I'll rebuild heighMap after the restore. Each entry becomes CurrentMesh.vertices[i].y minus OriginMesh.vertices[i].y, bounded by all three lengths so a size mismatch can't throw. I'll update that comment to match.

Tests should pin down a few things. A particle that plays without colliding reappears in the pool exactly once. A colliding particle is not duplicated. Changing state on one surface leaves other surfaces' pending entries intact. After Previous, the heights equal the restored vertex offsets from the origin mesh.